When generating code for a type, the FIELDS section is left out entirely if the type has only non-public fields, even though the listing would include them. Types with only private or protected fields should still get a FIELDS section showing those fields.

Right now the code decides whether to emit the "// ------ FIELDS ------" header by calling typeInfo.GetFields() with no arguments. That call returns only public fields. The loop that actually writes the fields uses typeInfo.GetFields(bindingFlags), and that can include non-public ones. Because the check and the loop query different sets, a type whose fields are all private or protected fails the Any() test, and its fields are never written. The existing comment already describes this mismatch.

The fix is to query once with bindingFlags, filter out special names, and use that same sequence both for the Any() check and for the loop. Then the two cannot drift apart again. The sequence is a lazy Where, so it is enumerated twice, which is cheap here. It may be worth checking whether the properties and methods sections have the same pattern. A test should cover a class that has only private fields and assert that the header and those fields appear. It should also cover a type with no fields at all and assert that no header is emitted.